The start scene gives the ticket machine a list of film "urls" that are just the names "Film1" and "Film2", not real video locations. The film actually played is driven by the cinema video screen and the video service. The scene should stop supplying these placeholder addresses, so the machine keeps only its screens, thumbnails and buttons and there is one source for what film plays.

Right now the builder fills in the machine's screen sprite, two screen sprites (Film1 and Film2), two blank 4×4 thumbnail textures, and a urls array holding the same two names. Those strings are not real video addresses. The film that shows is set up further down, where a VideoScreen child is made with a video player and the video service. So the urls array duplicates the film choice and reads as if it were meaningful. The fix is to drop the urls assignment here and leave screens and thumbnails as they are. I also add a blank line before the video-screen comment to separate the ticket-machine block from the screen block.

Since no other files change, the machine's urls field is probably still declared and may still be read. I still need to check that nothing else in the project assigns or reads it, or a null urls could fail at run time. Swapping in real addresses would keep two places deciding which film plays, so I am not doing that. A test should check that the scene still builds, that left and right still step through both screens, and that printing a ticket still works with no urls set.